The erase button on the EPC form is named BtEars, and its click handler is BtEars_Click. That looks like a misspelling of "Erase", and it makes the control hard to find when someone reads or searches the code. The UI tests also find this button by its control name, so the misspelling leaks into them. The button and its handler should carry the name BtErase, and the tests should refer to it that way. Nothing visible should change: the label stays "Clear", and the position, size, tab order and erase behaviour all stay the same.

The form declares a Button field BtEars. InitializeComponent creates it at point (229, 306) with size 75×23, tab index 60 and the text "Clear". It wires Click to BtEars_Click and adds the button to Controls. The handler's doc comment says it erases Len words at the given bank and address, synchronously, and that on RLM200 and RT407 a write without a specified tag goes through EraseDataSingle. The handler starts by checking DemoPublic.Enable_flg. So the code means "erase" everywhere, and only the identifier is misspelled.

The test suite drives buttons through a Run helper that takes the control name as a string: "BtEars" appears in EraseZeroesTheWords, in the loop over erase/lock/kill, and in the bank-2 erase sequence. That helper probably finds the control through its Name property, which is why Name has to be renamed along with the field. If I renamed only the field, the string lookups would silently miss the control and the tests would fail, or do nothing, at run time rather than at compile time.

I'm choosing a plain rename over adding an alias or keeping the old Name string. An alias would leave two names for one control, and a mismatch between the field and Name would confuse anyone who looks the control up at run time. The rename covers the field declaration, the constructor call, the designer comment, every property assignment, the Name string, the event wiring, the handler's method name and the Controls.Add call. I'm leaving the Text property "Clear" alone on purpose, because renaming the identifier shouldn't change what users see. Any other code that refers to BtEars or the "BtEars" string, such as a resource file or some other lookup, still needs a search.

For tests, the existing ones should pass once their strings say "BtErase". Erasing Tag2 bank 3 should still yield the "Erase" row and then read back zeros. The missing-TID dialog should still appear for erase, lock and kill. The bank-2 sequence should still leave a single list item and a tag count of "1". Together these confirm that the renamed control is found by name and still runs the same handler.